When a conversation is sent to the AI without tool blocks, command calls and results are written as plain text in several places, and the wording differs: past calls read "[Asked to run]" in one spot and "[Ran command]" with backticks in another. The AI should see one consistent wording everywhere.

Right now the result prefix "[Command result]" followed by a newline is typed out separately in ClaudeClient, OllamaClient and ChatSession. The call text also drifts between them. ClaudeClient writes "[Ran command] `cmd`", but ChatSession's history flattening writes "[Asked to run] cmd". That split is what lets the wording diverge. I'll put both forms next to ToolName and ToolDescription in AiClients, as a shared prefix and a small call-to-text helper, and have every caller use them. Patching only the one odd string would leave the same trap in place. After this, flattened history in ChatSession will read "[Ran command]" with backticks.

While I'm in ChatSession, AskAiAsync has its own local masking closure that copies what BuildSystemPromptAsSent does. I'll replace it with one private Outgoing helper. That helper now reads IsMaskingActive on each call instead of once, so that needs a look. A test should pin the exact text produced for a flattened call and result.